The actor source files in Paris.Game.Actor, and several related system and controller files, carry many `using` directives for namespaces they never reference. This clutters the headers, creates dependency noise between modules, and hides which namespaces each file actually relies on. Trim each header to the imports the file needs.

In this actor file the header imports a long list of namespaces. Among them are CalteRia.Collections, Database, Debug, Input, Localization, Network and Network.Messaging, and Effects.Postprocs. It also pulls in several Paris.Game namespaces: Audio, GameObject, Input, Types, VFX and FX. As far as I can tell, none of them are used in the body. The directives that stay are Helpshift, the XNA framework, core CalteRia, Audio, Effects, GameObject, Gameplay, Messaging, Physic, Scene, System, Types, Paris.Game.Data and Paris.Game.System, plus the System namespaces. The same cleanup applies to the other actor, controller and system files.

Apart from one static import, I am only removing directives, not adding aliases or reorganizing, so behavior should not change. The risk is extension methods or type names that resolve through a namespace I drop, where the failure would show up as a compile error rather than silently. Name collisions are a second risk, since CalteRia and Paris.Game both have Audio, GameObject and Types namespaces. One other file also changes how it brings in Enemy, now using it statically. The test is simple: the whole solution must still compile with no new ambiguity errors, and gameplay should behave the same.